The store screen's script reaches its UI projects and objects through bare numbers: project 1 for the store panel, 6 for the wait overlay, 4 for the message box, object 20 for gold, and so on. Meanwhile, the event handling in the same file already uses named store identifiers. That makes the code hard to read, and it breaks silently if the "Store" UI layout is reordered. I want every project and object lookup in this screen to use the existing named identifiers. The screen should behave exactly as it does now.

Today the store script loads the "Store" layout and then pokes at it by position. In Start it hides `PrjLst[6]` and writes the gold and grape counts into `PrjLst[1].Objlst[20]` and `[21]`. It also tiles the background by cloning `PrjLst[0].Objlst[0]` into a 10 by 15 grid of 64-pixel cells. SetLanguage switches the page of `PrjLst[1].Objlst[0]` for Korean, Japanese, Chinese or the English default. Update calls `SetNumberCenter(1, 16, ...)` and writes the time string into `PrjLst[1].Objlst[19]`. The message-box OK handler hides `PrjLst[4]`. The event switch right below already casts indices to `zStore.Proj` and `zStore.OJ_MsgBox`, so the file mixes two styles.

The problem is that the literals carry no meaning and are tied to the XML order. Reading `Objlst[20]` tells nobody it is the gold label. If someone inserts an object into the layout, these lines keep compiling and quietly write into the wrong control. The event code already depends on the `zStore` enums matching the layout, so routing every lookup through the same enums gives the file one source of truth.

I could introduce local constants or cached references to the objects, but that would add a second naming scheme beside the enums the switch already uses. Casting to int at each site, the way the existing `(zStore.Proj)PrjIdx` handling works in reverse, keeps things consistent. It also requires no changes outside this file. The expressions get longer, especially the four language cases, but they read as what they mean.

The main risk is a mismatch between enum values and the old literals. Since I am not touching the enum definitions, I still need to confirm each one:
- `Proj.BackGround` is 0, `Proj.Store` is 1, `Proj.MsgBox` is 4 and `Proj.WaitData` is 6.
- `OJ_BackGround.bgpattern` is 0.
- In `OJ_Store`, `shop_title` is 0, `NUM1` is 16, `txTileTime` is 19, `txGold` is 20 and `txGrape` is 21.

If any of these differs, the change alters behaviour rather than just renaming. The other arguments to `SetNumberCenter`, 3 and 17, stay as literals. I'm not sure what they mean from this file alone, so I leave them rather than guess an enum for them.

The background loop appends clones to the BackGround project's object list. Those appended entries have no enum names, which is fine because nothing addresses them by index. Cloning still reads the template at `bgpattern` while appends go to the end of the list, so the template position is unaffected. The loop bounds, the 64-pixel spacing and the `Tab()` call stay as they are.

For verification, the store screen should look and act the same:
- The wait overlay is hidden on entry.
- Gold and grape counts show with thousands separators in the right labels.
- The background is tiled.
- The title page matches the chosen language.
- The play-time number and time text update each frame.
- Pressing OK closes the message box.

A cheap guard would be a check asserting each enum's integer value equals the index the layout expects. That would catch a future reorder of either the XML or the enums.